The stiffness reduction factors in a wall's load factors do not survive saving and reloading. RfCr comes back holding RfRr's values, and RfSf comes back as the 1.0 default, so a reopened project designs with different factors than the user entered. A saved project must reload with the same RfCr, RfRr and RfSf that were saved.

The loader and the saver in this class do not agree on keys. SaveObjectData writes RfCr under the "RfRr" key, then writes RfRr under that same key, so what gets stored for RfCr depends on how items handles a repeated key. LoadObjectData reads RfCr from "RfRr" too, so RfCr always loads equal to RfRr. RfSf is written as "RfSf" but read as "rf_sf". Unless the lookup ignores case, that read misses and falls back to { 1.0, 1.0, 1.0 }. I could make the lookup case-insensitive, but that would only hide the mismatch. The cleaner fix is for each field to use its own name as the key, the same way on both sides: "RfCr", "RfRr" and "RfSf". Files saved earlier have no "RfCr" entry, so they will load the 1.0 default for it. That seems acceptable.

This only matters if the load factors are saved at all. WallStructure has to write and read its LoadFactors object, and its repository constructor has to chain to this() so everything else is set up first. The test should set three distinct arrays, for example RfRr 0.9, RfCr 0.8 and RfSf 0.7. It should then save a project, load it back, and check that each array comes back unchanged and that no two are mixed up.